The date/time visual element still marks its dirty region through the opaque `Data.GlobalData.bx.tf` call. Other elements now invalidate through the canvas by name. This element should do the same, so that the repaint path is readable and consistent across elements.

Right now this method builds a `VisuRectangle` from the element's region via `RegionToRect` and `GetRegionOffset`, inflates it with `InflateRect` according to `look.Version`, and then passes it to `Data.GlobalData.bx.tf`. From how the trace element uses the same call, `bx.tf` is probably the canvas invalidation, but its name says nothing. The event handler already calls `GlobalData.Canvas.Invalidate(elementEvent.Area, ...)`, and the trace element is moving to that call too. So I'll replace the `bx.tf` call here with `Canvas.Invalidate` and leave the rectangle computation exactly as it is.

The arguments and their order stay identical, so behaviour should not change. I still need to check that `Canvas` exposes `Invalidate` taking a `VisuRectangle` plus the context. I also need to search for any remaining `bx.tf` callers in other generated elements. A test should confirm that the inflated rectangle, not the bare region, reaches the invalidation list.